The solution no longer builds because the rotate/flip enum is referred to by several sets of member names that do not agree: the ECP data code uses one name for "no rotation, no flip", the SSL export and the CAD-to-ECP converter use others, and the rotation names differ from file to file. I want one consistent set of rotate/flip names used everywhere, whose numbers match the value saved in .ecp files (+Trans=). Existing files must keep loading the same way, and the placement and offset results for rotated and unrotated components must not change.

In this file the identity rotation is spelled GeometricRotateFlipType.NoneFlip in four places. It seeds eRotateFlipType. It guards the block that rotates the first bounding box and records a shift in reversalOffset. It also guards the two places where eachAdd is rotated back with RotateFlip(..., true) before reversalOffset[z] is added. Elsewhere the alignment-table locals tableDataA and tableDataB start out as null.

The enum now has a single definition with eight members, from 0 to 7. The number is what .ecp files store, and 0 is the identity, RotateNoneFlipNone. NoneFlip is not a member, so this file fails to compile, and the other files fail the same way with None, CCW90, CW90 and similar names. I could add alias members to make the old names compile again. I would rather not: aliases give the same number several names and keep the confusion that caused this. Renaming the references keeps the logic exactly as it is. I also keep the explicit member name rather than relying on the enum's zero default, because the name says what the check means.

GeometryAlignmentTableData is probably a value type now, and assigning null to it would not compile. default(GeometryAlignmentTableData) works whether it is a struct or a class, so I use that for both locals. Any later code in this method that compares tableDataA or tableDataB against null still needs a look. Against a struct such a test would be meaningless or would not compile, and a "not yet assigned" check would have to rely on some other signal.

The same renames are needed in the SSL export, the converter's symbol table and parser, and the viewer control. Those are separate edits. Tests should cover three things. A component with the identity rotation gets no reversalOffset entry, and its eachAdd passes through unrotated. A rotated component gets its reversalOffset[z] added back after the inverse rotation. Each numeric +Trans= value from 0 to 7 still reads back as the same rotation it meant before.